On the freight statement of account, the brokerage lines for demurrage and despatch come out wrong. A laytime's brokers are entered on the laytime card, and the card stores their rate and rate type under the commission's names. The invoice reads the other rate fields, so those brokers are either left out or charged at the wrong rate, and the line can show no broker name. The invoice should charge each applied laytime broker on the net demurrage minus despatch, at the rate and rate type typed on the card, and name the forwarder on the line.

Today AddBrokerages keeps only brokerages that are applied and whose Rate has a value. It treats RateType Lumpsum or Amount as a fixed sum and any other type as a percentage of the amount, writes the result into CommissionAmount, and labels the line with AccountName and Rate. Freight brokers fill those fields. A laytime's brokers do not: the laytime card edits them through CommissionRateType and CommissionRate, so Rate is probably empty and those brokers drop out of the loop or get a stale value. Their name probably sits in LaytimeForwarderName rather than AccountName, so the label would be blank too.

I want one brokerage routine, not a second one written just for laytime. So I'm giving AddBrokerages an optional selector, rateOf, that returns the rate type and rate for a brokerage. It defaults to RateType and Rate, which leaves the freight and other callers working as they do now. The laytime call in the demurrage block passes CommissionRateType and CommissionRate. The filter, the sum and the line label all read through the selector, so all three use the same rate. I could copy the commission values into Rate and RateType before the call, but that would write into the model's state as a side effect. The selector is cleaner. For the name I'll use AccountName, falling back to LaytimeForwarderName when it is null. I'll add a doc comment saying why the selector exists.

There are a few edge cases. A laytime broker with no CommissionRate is skipped, the same way a freight broker with no Rate is skipped. The amount is demurrage minus despatch, so with only despatch a percentage brokerage comes out negative, and that matches how the address commission is worked out. A lumpsum or amount rate ignores the amount altogether.

The laytime card also needs to rebuild the invoice when an address commission rate is typed in, so its code-behind gets a handler that raises ValueChanged when the spin edit has keyboard focus. A test should give a laytime broker a percentage CommissionRate and an empty Rate. It should check that the brokerage line appears with the forwarder's name and the right percentage of demurrage minus despatch. It should also check that lumpsum is taken as-is and that freight brokerages keep their current result.